The sound manager's public names are misspelled. The three constants for the volume settings keys read "PLYAER" instead of "PLAYER", and the method that loads the saved volumes reads "Valume" instead of "Volume". They are part of the public surface: the scene setup code and the start-up panel's reset flow both use them, so the typos spread to every caller and make the code harder to search and read. I want these names spelled correctly everywhere. Saved volume settings and the existing child object names must keep working unchanged.

SoundManager exposes three public string constants, BGM_PLYAERPREFS, SE_PLYAERPREFS and VOICE_PLYAERPREFS, with the values "bgm", "se" and "voice". They do two jobs. They are the PlayerPrefs keys for the relative volumes. Awake also passes them to transform.Find to locate the child AudioSources. The public method SetValumeFromLocal seeds any missing key with defaultAudioSourceScale and then runs each value through the matching setter. The getters, the setters and both BGM fade coroutines all read or write through these same constants.

Nothing is broken at runtime. The problem is that the misspellings sit in public identifiers, so every caller has to repeat them. The scene builder loops over the three constants to create the children before adding the component. The start-up panel calls SetValumeFromLocal right after PlayerPrefs.DeleteAll and PlayerPrefs.Save to restore default volumes. The summary comment above GetRelativeBGMVolume names the method too, so it has to follow the rename. The same cleanup also fixes similar typos elsewhere in the project, such as PlayClicSound and DeleteLastLoginCash, so this file is one part of a wider sweep.

I rename the identifiers and leave the string values exactly as they are. That part matters. Changing "bgm", "se" or "voice" would orphan every player's saved volume and break the transform.Find lookups in Awake. I considered keeping the old names as Obsolete forwarders to ease the migration. The callers live in this project, though, and the compiler flags every one that still uses an old name, so a clean rename with no aliases is simpler and leaves no second spelling around.

One risk the compiler will not catch is a reference by method name as a string. If SetValumeFromLocal is wired to a persistent UnityEvent in the inspector, such as a button's OnClick, or is called through SendMessage, the rename fails silently at runtime. Scenes and prefabs still need a look for that before I consider this done. Behaviour should otherwise stay identical. A fresh install still seeds each key with defaultAudioSourceScale. Awake still finds the sources before calling the loader, as its comment requires. The voice setter still keeps the source at 0.01 or above. The fade coroutines still lerp against the saved BGM value times bgmSourceScale.

Beyond this file, the scene builder's array of child names and the start-up panel's reset call must use the new spellings. Any other reference to the old constants or method elsewhere in the project probably needs the same update, and the build will point to them.

A test should pin down that the three constants still equal "bgm", "se" and "voice". That guards against a later "cleanup" that changes the values instead of the names. It should write a float under the raw key "bgm" and check that GetRelativeBGMVolume returns it, which proves old saves still load. After PlayerPrefs.DeleteAll, calling SetVolumeFromLocal should recreate all three keys at defaultAudioSourceScale and apply them to the sources. Finally, building a SoundManager whose children are named from the constants should let Awake find all three AudioSources without throwing.